When the tax-number (CPF) prompt is opened directly, for example from a button, any failure inside it escapes as an unhandled exception. It should instead show the operator an error message. The payment flow, which goes through solicitaCPF, must still stop when the prompt fails.

At present callSolicitaCpfUI wraps its body in a try whose catch only rethrows, so every caller gets the raw exception. That fits the payment path. There, solicitaCPF calls it for sales not yet effective when the CPF is mandatory or driver and vehicle data are required, and the payment has to abort on a failure. Other callers, probably the UI entry points that pass showObs, have no handler, so the operator gets a crash instead of a message.

Catching in the callers would spread the same handling across several places. I'd rather keep it in one place and add an optional rethrow parameter that defaults to false. solicitaCPF passes rethrow: true and keeps its current behaviour. Every other caller now gets mensagemPdv with ex.getExceptionMessage() and MessageBoxImage.Error. Because the default is false, existing call sites need no edits, but the other callers still need a look to make sure none of them relied on the exception reaching them. Tests should check both sides: with rethrow true the exception propagates, and with rethrow false it is caught and shown as an error message.